The HAMEG HM8134 signal generator driver no longer builds against the reworked StringParameter constructor. It still passes the default GPIB address and its allowed choices as separate trailing string arguments. The driver needs to compile again and keep offering the same default of 28 with addresses 1 through 10.

In its constructor the driver builds _address as a StringParameter with the default "28", followed by "1" through "10" as loose trailing strings. That follows the old variadic form. The other signal generator drivers are moving to a form where the default is passed first and the choices come as a single array. The models line here already passes an array, so only the address line is out of step. Probably the params overload no longer exists, or it now binds differently, so the HAMEG driver fails to build or reads the choices wrongly.

I'll wrap the same ten values in an array and keep "28" as the default, which matches how the sibling drivers now do it. Nothing else in this constructor looks tied to the API change, so the frequency range and power level setup stay as they are. A test should check that _address defaults to "28" and offers exactly "1" through "10" in order.